When an XML element holds several text runs or comments, CreateXmlNodeChildsDictionary throws ExceptionDuplicateNode, because only a literal "__text" name is tolerated. Real XmlNode text and comment children are named "#text" and "#comment". Parsing such files should succeed, keeping the first node.

CreateXmlNodeChildsDictionary walks the children, trims each name, and on a repeat throws ExceptionDuplicateNode unless the name is exactly "__text". In System.Xml, text, comment, CDATA and whitespace children get names like "#text", "#comment", "#cdata-section" and "#whitespace". So "__text" probably never matches. An element with two comments between elements, or text split by a comment, has two "#text" or "#comment" children, and the load fails. Listing every '#' name one by one is possible. I'd rather treat any name starting with '#' as exempt, since element names can't begin with '#', so real duplicate elements still throw. The first such node is still the one kept, and allXmlNodesSet still records every name. Callers that looked up "__text" probably need checking. Tests should cover two comments, split text, and a real duplicate element that still throws.